PolygonsToEACirclesWizard still uses the old GeoFileType member names Dgn and ArcView. The other wizards now use the consolidated names (Shapefile, FileGDB, Folder and the like), so this wizard is probably out of step with the shared enumeration and may not build. It should use the current names and keep its behaviour: output is limited to the CAD-drawing type and shapefiles, and the drawing type stays the special case for remembered paths and layer-qualified output names.

The wizard tests GeoFileType four times. When an input item is a Dgn file, it remembers the full file path as inputDialogPath. Otherwise it remembers only the directory. The output filter fcFilterRasterAndOle lets through only Dgn and ArcView items. For a Dgn result, the output name is built from the file name, the StringTable.Lookup(5310) separator and the layer name. The sibling wizards are moving from names like ESRI_Shapefile, gftShape and gptShape to Shapefile, and from gftVectorLayer to FileGDB. So the enumeration this file relies on probably no longer carries Dgn or ArcView. I map Dgn to DXF, the drawing format that now holds layers inside a file, and ArcView to Shapefile.

I keep each branch's shape as it is. I don't fold these into new helpers or change the separator, because the goal is alignment, not new behaviour. The comments above the checks still say "Dgn". They could be left or reworded, but the logic does not depend on them. The mapping of Dgn to DXF is a semantic choice that should be confirmed against GeoCore. If DXF layers are not exposed as file-plus-layer, the 5310 join would produce a bad path. I should also check other callers for leftover Dgn and ArcView references. A test should confirm three things: the save dialog offers only DXF and shapefile items; a DXF result yields file, separator and layer; and a shapefile yields the bare file name, with the matching path saved.